The player prop builder holds single-use locals that only pass a sprite straight into the Prop constructor. They add noise without adding meaning. This happens in both the knocked-down path and the normal path. Tidy the code so it reads more directly, and keep rendering exactly the same.

In the method that builds the player's Prop, two branches fetch a bitmap into a local and use it once. The downed branch stores PlayerSprite(0) in fallenSprite. The regular branch stores PlayerSprite(frame) in sprite. Each is then passed as the second argument to new Prop alongside the same trailing arguments. Neither local is reused or documented, so each is just an extra name to read past. The same tidy-up is going on elsewhere: a sky colour local, the supply-order row locals, and a redundant 1f multiply in the volume code.

I will call PlayerSprite inline inside the Prop construction. I will keep the position locals fallen and screen, because they carry offset arithmetic that benefits from a name. Evaluation order is unchanged in substance, since PlayerSprite runs after the position is computed, as before. Nothing else depends on these locals. A test would probably check that the downed and normal props keep the same sprite frame, angle (-82 * fall or angle) and sort key position.Y.